The export progress form in PriviZo.Plugin can crash in two ways. Closing it when no manager was ever attached throws an exception. Progress updates that arrive from the manager's worker thread touch the form off the UI thread. The form should close cleanly and show progress reliably.

Right now OnClosed unsubscribes ExportSubProgress, ExportMainProgress and ExportCompleted from manager's RestoreSubProgress, RestoreMainProgress and RestoreMainCompleted with no check on manager. If the form is closed before a manager is assigned, or the manager is never set, that throws a NullReferenceException during close. I will wrap the unsubscription in a null check. That is enough, because there is nothing to detach when nothing was attached. base.OnClosed still runs in both cases.

ExportSubProgress is probably raised from the manager's background thread and then updates controls directly. It also reads isCancel and sets Cancel on the args so the raiser stops. I will add an InvokeRequired check that re-enters the handler through this.Invoke with a ThreadInvoke delegate and then returns. I want Invoke rather than BeginInvoke because the raiser reads args.Cancel after the handler returns, and that needs a synchronous round trip. ExportMainProgress and ExportCompleted need a look for the same cross-thread issue. A test should close the form with a null manager, and should raise sub-progress from a worker thread with isCancel set and check that Cancel comes back set.